Error logging is fragile on machines where the Windows management service can't answer the processor query. When that query fails, the error-log header is never finished, and the entry that was supposed to record the original error is lost. Often ErrorLog.txt is left empty or truncated as well. The log should still be written in that case, with the processor name simply left out of the header, so that failures on such machines can still be diagnosed.

Right now the method creates a StreamWriter for "ErrorLog.txt" first, before it builds the header. Then it enumerates searcher.Get() over Win32_Processor to append "Processor Name" entries. If the WMI query throws, nothing is caught there. Control leaves the method while the writer is still open and nothing has been written, so the file is probably left created but empty, and the error being logged is lost. I wrap the enumeration in a try with an empty catch. A failure then just means the header has no processor name, and the rest of the header (SystemPageSize, Version and the others) and the entry itself are still written. I don't make the query conditional or add a retry. The processor name is nice to have, and the log matters more.

I also move the StreamWriter construction down to just before the first sw.WriteLine, after the header is fully built. That way nothing is opened until there is something to write, and an exception during header building no longer leaves an open handle behind. Whether the writer is disposed on every path below still needs a look. A test should force the management query to throw and check that ErrorLog.txt still contains the header lines and the entry, with no "Processor Name" text. With multiple processors, the names still run together with no separator, as before.